In the admin grid, if I sort a column descending (for example by E-mail) and then run a new search, the results still come back in the old sort order, and paging follows that order too. A fresh search should reset to the default order (e-mail ascending) so that results and page navigation are predictable.

In the base class IPadraoPaginaCadastroAdmin, btnPesquisar_Click calls Pesquisar(dtgDadosPadrao.PageSize, 1, string.Empty) but never touches ViewState["SortExpression"]. Sorting a header probably stores the expression there, and paging probably reads it back. So after a descending sort, a new search starts on page 1 with an empty expression, and the next page click brings the stale descending order back. I will clear ViewState["SortExpression"] in the search handler. That is better than special-casing each page, because every admin registration screen inherits this click.

In the existing paging test I will extend the flow. To reach the descending state, the test clicks the E-mail header, then clicks btnPesquisar, then follows the ">" pager link. It then gathers every cell that ends in @empresa.example and upper-cases each one. It requires more than one e-mail and checks that the list equals a copy of itself sorted with StringComparer.Ordinal. That pins down ascending order on the second page after a new search.